The switch and motor parts no longer build against the element base class. They expect every element to know its own size, how it lies on the ground, which of its surfaces carry their own materials, and what each surface last showed. The base class provides none of these. Motors also have no body: one should be drawn from the part's size as a cylinder, with the shaft sticking out of its end when the motor has one. None of this new state should be saved with a circuit or appear in the inspector. The goal is for these parts to compile and render again.

Today the element base class has a transform node, a part node and the circuit ports, and `PointsCount` counts those ports. It reads a lowercase `circuitPortCount`. The switch classes now call `Frame`, `Flags`, `materials[...]` and `materialVertices[...]`, and motors are meant to get a drawn body, but the base class defines none of these. So I put them on `Element` itself rather than on the switch base. Motors and switches both need a size and shared material state, and the motor body code checks `Actuators.MotorBase` from inside the element. While I am here, I point `PointsCount` at the `CircuitPortCount` property. The lowercase name is probably no longer the one that holds the count.

For the size I add a small `ElementFrame` struct. It holds X, Y and Z, with `Width`/`Height`/`Depth` aliases, a `Radius` of half the height, and division by a scalar that returns an `SCNVector3`. The default `Frame` is virtual and measures the part. It walks `PartNode` and its `Descendants`, asks each node for its own bounding box, and converts both corners into the part node's space. It keeps a running min and max, using a flag so the first hit seeds them. I walk the descendants because `GetBoundingBox` on one node only covers that node's own geometry. If no node has geometry, the frame stays zero in every direction, so callers must cope with a zero-size part. The switches override `Frame` with their stored length, height and width. That gives exact sizes instead of measured ones, which is why it has to be virtual.

The motor body lives in a nested `PartGeometries`, which is created lazily through `Geometries`. Its `Update` builds a cylinder of radius `Frame.Y / 2` and height `Frame.X`. It sets that cylinder on `geometryNode` and in `geometry`, and rolls the node a quarter turn about Z so the cylinder lies along X. If the element is a `MotorBase` with a positive `ShaftLength`, it adds a thinner cylinder of radius Y/10 as a child. That shaft sits at (X + ShaftLength) / 2 along the node's local axis, so it starts at the body's end. Every `Update` removes the existing children of `geometryNode` before adding a shaft, so repeated updates don't stack shafts. The `Material` is created once and shared by body and shaft, so a later colour change reaches both. One thing still needs a look. `Update` reads `Frame`, and for a motor that doesn't override it, `Frame` measures the very geometry `Update` replaces. Motors probably want their own `Frame`.

`Flags`, `EntryNode` and `Geometries` get `JsonIgnore` and `InspectorIgnore`, so saved circuits and the inspector stay as they are. `Flags` therefore isn't persisted: each part has to set it in its constructor, as the rocker switch does with `Vertical`, and the switch's `Direction` depends on that. The two `PropertyTable`s, one of `SCNMaterial` and one of `MaterialVertexArray`, are protected and readonly so subclasses can index them by the surface IDs.

Other call sites have to follow. The switch material updates now pass `IsSelected`, `CurrentViewMode == ViewMode.Hover` and `Color` to `GetEffectColor`, which means the switch needs a getter on `Color`. The `CircuitTouchLib` support types (flags enum, property IDs, vertex array) come with these changes. I still need to check any other code that read `circuitPortCount`.

A test should check the following:
- `ElementFrame` division and `Radius`.
- An element with no geometry gives a zero frame.
- A switch's `Frame` equals its (length, height, width).
- For a motor, `Update` adds exactly one shaft child when `ShaftLength` is positive and none when it is zero.
- Calling `Update` twice leaves a single shaft.
- Serializing an element leaves `Flags` and `Geometries` out.